The column-mapping code in EntityConnection uses a misspelled local, `propertys`, in both `GetColumns` overloads. The query builder uses vague `res` locals for intermediate SQL strings. Rename these for readability. Generated SQL and column mapping must stay exactly the same.

Both `GetColumns` overloads, the one taking a `SwitchType` and the one without, call `type.GetProperties()`. They store the result in a local named `propertys`, then loop over it to build `DbColumn` entries through `GetDbColumn`. The misspelling is cosmetic, but it appears twice in each overload and is easy to copy into new code. I'll rename it to `properties` in both places. Every use is inside the same method, so nothing outside can be affected.

The query builder has the same readability problem. It uses a generic `res` for the trimmed unique-column list and for the trimmed column-definition text. Naming them `columnList` and `columnLines` says what each one holds. The trimming, the `CONSTRAINT UQ_` string and the trailing-comma handling stay as they are. No new tests are needed beyond a build and the existing test suite, because generated SQL should come out byte-for-byte the same.